Reading StanForD 2010 V2p1 files from real harvesters often fails. Several enumerated fields in these files hold values our schema enums do not list. Examples are rounding modes such as nearestBigger, Truncate or DownwardRounding, diameter and length bases such as overBark or REGISTERED, and limitation kinds such as limitationRot. The XML serializer rejects any value it does not know, so the whole file cannot be loaded. The V2p1 enums should accept these values, and existing values and their XML text should stay as they are, so that these files import cleanly.

The V2p1 schema file declares a set of enums used by the XML serializer. Some members carry an XmlEnumAttribute that maps descriptive text to the member, for example "Mid HKS ub" or "Calculated Estonian mid". The rest serialize as their own names. When an element or attribute holds text that matches no member, deserialization throws. Each enum today lists only the descriptive values and a few short codes. Files in the wild use many other tokens in the same fields. Among them are nearestBigger, nearestSmaller, Forward and Backward for adjustments, ESTIMATED, MEASURED and REGISTERED for how a value was obtained, timber and nontimber for a category, and machine types such as processorfeller and forwarder_2.

The cause is simple. The enums are narrower than the data. The fix is to append the missing tokens as new members. No XmlEnumAttribute is needed on the new ones, because the text in the files can be used as a C# identifier as it stands. no_limitation and normal_processing are valid identifiers, and casing such as ESTIMATED or overBark has to match the XML exactly, since the serializer compares member names case-sensitively. One enum already has diameter-rounding members like Measureddiameterroundeddownwardstocm, and it gets its own copies of nearestBigger, None and Rounded. The same tokens appear in different enums on purpose, because each field takes its own set.

I considered changing the affected properties to strings, or writing custom parsing for them. Either would break every caller that now uses typed enum values. Widening the enums keeps the public shape the same. Appending at the end of each enum, rather than inserting, keeps the numeric values of existing members unchanged. That matters if anything persists or casts them, which probably still needs a check.

Within each enum, every member name must be unique. I have to check this carefully where a token is close to an existing one. Examples are solid in one enum and Solid in another, and all, undefined, SvenskTill and REGISTERED, which appear in more than one enum. Duplicates are allowed across enums but not within one. A member that collides with an XmlEnumAttribute value already in the same enum would also confuse the serializer. I also have to keep existing descriptive mappings untouched, so that files written before this work still read back the same way.

Sibling schema files change in the same direction. V3p0 and other V2p1 enum files get similar additions. Some caller code refers to renamed members. It uses VolumeDiameterAdjustmentType.None instead of NONE, and CuttingReasonSpecificationType.BucksPremature instead of bucing. Every reference to those members across the project has to compile against the new names. I also need to confirm that no switch statement relies on an enum being closed. New members would otherwise fall into default branches and could be mishandled.

Tests should deserialize a small V2p1 document for a sample of the new tokens. Good choices are nearestBigger, Truncate, no_limitation, overBark, processorfeller and limitationRot. Each should parse to the matching member, and serializing back should produce identical text. A regression case should check that a descriptive value such as "Volume per cell (log size class) per product and tree species" still round-trips. Another test should confirm that a truly unknown token still fails, so the behavior stays strict rather than silently lenient.